The interactive tests in this partial class of InteractivesTests are tagged with "row NNN" comments, and the class summary says it covers "rows 202-218". These numbers point at some external list that the tests no longer need, and they are already awkward: several tests share a row number, and the range in the summary need not match the tests that are actually present. I want these row references gone, so that each test is identified only by its descriptive name and the class summary describes the families it covers. Test behaviour must not change.

Right now this partial of InteractivesTests opens with a summary saying it holds "Interactives, rows 202-218", followed by the families it covers: drag, hold, slider, lens and camera. Almost every [Fact] carries a trailing comment such as "// row 202" or "// row 209". The test bodies don't use these numbers in any way. They are labels pointing at a numbered list that lives outside the code.

That cross-reference is now the problem. Some rows map to several tests: row 207 covers both the drag-drop items test and the puzzle pieces test, row 209 covers three dialogue drag-drop tests, and row 216 covers two camera tests. So the number doesn't identify a test. Whenever tests get added, split or moved between partial files, the range in the summary and the per-test tags have to be updated by hand, and nothing checks that they are still right. The method names already say what each test does, for example Drag_and_click_tool_pressed_over_every_area_wins or Camera_panned_onto_the_target_and_clicked_wins. That is the identifier people actually read in test output.

My plan is to remove the row comments rather than renumber them or turn them into xUnit traits. A Trait would put the external numbering into the test metadata and make it look official, which is the opposite of what I want. Renumbering just postpones the same drift. For the summary, I'll keep the family description, "(drag, hold, slider, lens and camera families)", and the note that helpers live in InteractivesTests.cs. That pointer is still useful and isn't part of the numbering. Only the "rows 202-218" fragment goes.

The edit is purely in comments. Every [Fact] attribute stays, and so do the method names, bodies, and helpers like DragCard with its own doc comment. Test discovery and behaviour are therefore unchanged. I need to strip the tag from each attributed test in this file, including the ones that share a number, so that no stray "// row" is left behind. The other partials of InteractivesTests probably carry the same kind of tags. They are not part of this edit, but they still need a look, or they will be left inconsistent with this one. I also shouldn't touch the other XML doc comments on helpers, since they describe behaviour, not rows.

Nothing here changes runtime behaviour, so no new test is called for. The check is that the project still builds and that the same set of facts is discovered and passes as before. A quick search of this file for "row " afterwards will confirm that no tags remain.